The sample-station method editor misbehaves in a few cases. With no station present, turning the stop-flow (pressurize) setpoint on throws, when the panel's controls should simply take clicks. A station that has no method gets defaults for display, but the defaults are never attached to it, so edits are lost. Overlapped desorbing stays on in the method after switching to offline or condition mode. The overlap timing check uses a ramp time that is only current after an extract. All four should just work, because users hit them during normal editing.

Today `spactStopFlowTime_SetpointOnOff` reloads the tube ramp whenever the setpoint is turned on, and that path assumes `m_Mss` exists. On a panel with no station it throws, so I add an `m_Mss != null` guard to the condition. When loading, `SetDefaultSetpoints(ref theMssMethod)` builds a method when the station has none, but the result stays in the local variable. A later `Extract` then writes into a method that the station never holds. When `m_Mss` is non-null I assign the result back to `m_Mss.Method`. When it is null the method stays local, as before.

The overlap validation sums one desorption cycle from the current setpoints, except the ramp part. It uses `td_rampTime`, which only `Extract` refreshes. Editing the ramp table and then validating therefore compares against a stale value. I could run `Extract` before validating, but that has side effects on the method. It is simpler to compute `td_rampTime` from `Utility.TotalRampTime(tubeRamp.ReadWSDLRamps())` where the cycle is summed, and to update the comment to match. The overlap test can then drop its extra `panel.Extract()` calls, which only hid the staleness.

In the offline and condition branches of `Extract`, nothing clears the supplement's overlapped injection mode. A method that was overlapped and then switched mode keeps overlapping. Both branches set it to `OverlappedInjectionMode.off`. The tests should pin down each fix. The no-station test clicks the boxes and toggles the stop-flow setpoint. A new test nulls `gc.MSS.Method`, loads, types a purge flow, extracts, and checks that the value lands on the station's method, with `DeterminesReadiness` false. The offline test checks overlapped desorbing, extracts, switches to offline, and asserts the mode is off.